In the controller's setup, two key-sequence listeners are stored in variables named `kcee1` and `kcee2`. The names say nothing about what each sequence does, so a reader has to dig into the callback bodies to find out. One sequence toggles DirectOutputHelper verbose mode and the other triggers the TV-system emergency fallback. The names should state their purpose. Behaviour must stay exactly the same.

During setup, each listener is created with `gameObject.AddComponent<KceeHelper>()`, given an `InputEnum` sequence in `keycodes`, and given a fresh `UnityEvent` in `onKc` with a listener attached. The first sequence is F6, 1, 0, 8, 0. Its callback checks `DirectOutputHelper.VerboseMode` and switches verbose behaviour. The second sequence is F6, 1, 2, 3, and it calls `DirectOutputHelper.SetTVSystemEmergencyFallback()`. The locals `kcee1` and `kcee2` are generic counters, and the only clue to their roles is inside the lambdas.

I'll rename them `verboseModeListener` and `tvSystemFallbackListener`, after what each callback does rather than after the key sequence. I'm not extracting a helper method for the repeated AddComponent/keycodes/onKc pattern. Two uses don't justify it, and keeping the change to a rename keeps review trivial. These are locals, so nothing outside this method can refer to them and no other code needs to change. The keycode arrays, the callback bodies and the order of component registration all stay as they are. No new test is required. At most, I'd run a quick check that both sequences still fire their callbacks after the rename.